The scripted host player continues a save and confirms the overwrite dialog by calling the menu's methods directly. It should do what a player does and press the on-screen Continue and Option1 buttons. That way the scripted runs also exercise the menu's real button wiring.

Right now, when continueGame is set on the main menu, the host calls MainMenu.instance.LoadLatestSave() itself. When saving, if the dialog is active, it calls dialog.OnOption1Clicked(). Both calls skip the UI. Other files now build real buttons for these. The menu gets a "Continue" button under mainMenuWrappedObject, shown through the canContinueLastGame binding and wired to LoadLatestSave. The dialog gets "Option1" and "Option2" buttons wired to its click handlers. The tests' menu helpers are also moving to clicking buttons by name.

So I route both steps through HostNewGame.Press with the parent transform and the button name, the same way Play already presses through the new-game screen. That also checks the button exists. My guess is that Press fails if the Continue button is hidden because there is no save, which is the behaviour I want. A test should continue the latest save and overwrite an existing save, both through the buttons alone.